The advanced-search enums give many values two or more names. FieldType has String, StringField and ftString all meaning EditText, and Boolean, BooleanField and ftBoolean all meaning DropDownTrueFalse. ResultFieldType has Hidden, Viewable, Text and SelectionCheckBox. SearchResultErrorCode has Error and MaxResultLimitExceeded. Callers mix these names at random, so it is hard to tell which field kinds are really distinct, or to search for every use of one. Each value should have a single name, and every caller in the search screens and search builders should use that name. Search behaviour must not change.

This form builds the search UI from a list of field descriptors. For result fields it switches on ResultType. Hidden and Viewable get a bound text column, and the column is visible only when the type is Viewable. SelectionCheckBox gets a check-box column. Comparison fields get no column. For search fields it switches on FieldType. DateTime builds a date item, Boolean a True/False combo, and Client and User combos filled from the loaded lists. Enum builds a combo of enum names. When a search is built from the answers, Boolean and InverseBoolean map Yes/True to "1" and No/False to "0", and Client and User names are turned back into IDs.

Every one of those case labels except InverseBoolean uses an alias. Hidden and Viewable stand for NotVisible and Visible, SelectionCheckBox for VisibleCheckbox, DateTime for DateTimeRange, Boolean for DropDownTrueFalse, and Client, User and Enum for the DropDown names. Other files reach the same values through yet more spellings, such as ftDate, DateField, ftClientGUID, StringField and ResultFieldType.Text. Because the aliases have the same underlying values, the code works. But a reader cannot tell that DateField and DateTime are one kind, and searching for one name misses half the uses. The root cause is the alias members in the shared enum declarations, so those aliases go, and each caller moves to the canonical member.

I could keep the aliases and mark them obsolete, but that leaves two names in place indefinitely. The project is all in my hands. Deleting the aliases turns every leftover use into a compile error, which gives a complete list of places to fix.

In this file the new names map one for one: NotVisible, Visible, VisibleCheckbox, DateTimeRange, DropDownTrueFalse, DropDownClient, DropDownUser and DropDownEnum. The values are unchanged, so each switch branches exactly as before, and the Visible check on the column behaves as it does today. Some names look like aliases but are real members, and I must not touch them. FieldType.ftNone is 15 and InverseBoolean is its own value. In ResultFieldType, ftAlias is 7 and ftBoolean is 8 as real members, and that ftBoolean is unrelated to the FieldType alias of the same name. Comparison also stays. The Enum.Parse in the DropDownEnum branch parses names of oField.EnumType, not of FieldType, so it is unaffected.

One risk needs a look. If any code stores these enum names as text, in config, saved searches or serialized fields, and parses them back, then removing a name like ftDate would break reading old data. ToString on a value with aliases can also return either name, so any code comparing those strings should be checked. Removing the aliases makes those strings deterministic, but possibly different from what was written before.

Beyond a clean build, tests should pin down this form's behaviour. A NotVisible result field should produce a bound but hidden column, a Visible one a shown column, and a VisibleCheckbox one a check-box column. A Comparison field should add nothing. DateTimeRange, DropDownTrueFalse, DropDownClient, DropDownUser and DropDownEnum fields should each build the expected item type. Answer conversion should turn Yes/True into "1", No/False into "0" and other text into an empty value, for both DropDownTrueFalse and InverseBoolean. The incomplete-results warning elsewhere should still fire when the error code is MaybeCapped.